In the inventory tab, slots for items that cannot be spent never get their count text filled in. They start hidden, but when something later shows the label (for example a tutorial), it shows stale or empty text instead of the item's count. The count should always be correct once it is displayed.

Right now, when GUIInventory_Tab sets up each slot, it only writes GetCount() into txtCount when ItemInfo.IsSpendAble is true. For non-spendable items it calls InActive() on the label and never sets any text. Hiding the label is fine as a starting state. But if anything later activates it, the textMesh still holds whatever it had before: a default, or a value from the item that used the slot earlier. The hidden-by-default behaviour is still what I want, so I'll keep the InActive() call for non-spendable items. The fix is to set the count text for every slot before deciding whether to hide it. That way the label is always correct whenever it is shown.

Setting the text and then hiding the label costs almost nothing, and it is simpler than making every place that shows the label refresh the count itself. Counts for spendable items stay as they are. A test should check that a non-spendable slot's label text equals its count once the label is made active.